The invariant-building code takes its clauses as a ContractClauseList, while the contract clause collection is being consolidated into a single ContractList type. Building the invariant run method and inserting its assertions should accept that list directly, so callers need no conversion or parallel type.

BuildRunMethod and InsertAssertions both take their clauses as a ContractClauseList. BuildRunMethod builds the invariant method with its re-entrancy "Running" flag. InsertAssertions walks the clauses by index using Count and stops at the first non-boolean condition. Neither seems to use anything beyond Count and indexed access. Since the collection is now ContractList, the simplest fix is to change the parameter type in these two signatures and leave the bodies alone. Keeping an adapter or overload for the old type would only keep two names alive for the same thing.

Every caller that passes clauses into these methods has to hand over a ContractList. Any place that still builds a ContractClauseList needs a look, and so does the declaring code. I should also check that ContractList's indexer and Count behave the same, especially for empty lists. A test should build an invariant method from a ContractList and confirm two things. The assertions are still inserted in order. It still returns false when it hits a non-boolean clause.